The repeated-capability classes in the VelreFen.WeldaTro driver, including WeldaTroSearchARINC429LabelData and its siblings for ARINC429, MILSTD, MILSTD data and protocols, refer to the IVINET.Internal types through a file-local alias instead of by their real namespace. A reader, or a tool that resolves names across files, sees IviCust.IRepCapValue and IviCust.Core and has to look for the alias before knowing what those types are. All of these classes should name IVINET.Internal.IRepCapValue and IVINET.Internal.Core directly. Public signatures, behaviour and parent/core wiring must stay exactly as they are.

Right now the class declares a using alias, IviCust, for IVINET.Internal. That alias appears in five places: the IRepCapValue interface in the class header, the Parent property, the internal Core property, and the parameters of both the internal constructor and the static Create factory. The constructor only stores core and parent. Create just calls the constructor. So the alias exists only to shorten names. It adds nothing to the logic, but it hides which namespace the types come from and can differ between files.

I am removing the alias and writing the fully qualified IVINET.Internal names at each use. I considered an ordinary using IVINET.Internal directive instead, but I decided against it. The name Core is generic enough that importing the whole namespace could collide with other identifiers, or make a bare Core ambiguous beside the Core property. Full qualification avoids that risk and keeps the declarations readable. The remaining usings, System.ComponentModel and Ivi.Driver, stay because EditorBrowsable and IIviRepeatedCapabilityIdentification still depend on them.

The same edit has to be made in the sibling repeated-capability classes, which use the same alias in the same places, so the convention is consistent everywhere. Other files that may declare the alias probably need a look too. Since the change only replaces names, the types each member resolves to are the same, and a clean build is the main check. A small test could still confirm two things: that Create returns an object whose Parent and Core are the instances passed in, and that the class still implements IVINET.Internal.IRepCapValue, so that reflection-based or interface-based callers see no difference.